The sweeps display code still converts the electrode sample rate with a pointless double cast, (double)(decimal), and keeps a comment that tries to justify it. Similar redundant casts sit across the solution. They add noise, mislead readers about the types involved, and draw analyzer warnings. The sweeps display should pass the sample rate to the overview and zoom views in the plainest form, with the same numeric result.

In the sweeps display, the segment-data and average-data paths pass ElectrodeSampleRate to SweepsOverviewDisplayViewModel and SweepsZoomDisplayViewModel as (double)(decimal)ElectrodeSampleRate. The comment above the first call says the value is already decimal. If that is true, the inner cast to decimal does nothing, and only the outer cast to double is needed to match the view models' double parameter. Dropping the inner cast leaves a single (double) conversion. That conversion is what the view models receive either way, so the value they get does not change. I keep the outer cast rather than removing both, because decimal has no implicit conversion to double. I also delete the comment, since it only existed to explain the double cast.

This is part of a broader sweep of redundant casts. Others include casts of values that are already int or long, an "as SciChartSurface is SciChartSurface" pattern, and casts on view model properties that already have the target type. Each of those needs checking to confirm the declared type really matches, so nothing narrows or changes overload resolution. For this file the only edge case is whether ElectrodeSampleRate is truly decimal. If it were some other type, removing the decimal step could change precision, so I want to confirm its declaration. A test, if any, should only check that the overview and zoom views receive the same double sample rate as before.